The updater leaks resources whenever something goes wrong. If writing the request body, or loading the XML response, throws, the request stream, response stream, reader and web response stay open. If an exception escapes while iterating Visma records, the ADK data structures are never deleted. A response that cannot be parsed is logged but still reported as a success. The two-years-ago cutoff date also depends on the machine's culture, because it is built from the default date string, so it can break on non-Swedish locales. Cleanup should happen on every path, and parse failures should count as failures.

In the upload method I call GetRequestStream, write the byte array and close the stream as two plain statements. If Write throws, Close never runs. After that I open the response stream, wrap it in a StreamReader and call responseDoc.Load. Reader, stream and response are only closed at the very end of the method, after the try/catch that checks the response node. So an exception inside Load, for example malformed XML or a dropped connection, skips all three Close calls. Separately, when parsing the "//response/text()" node throws, the catch logs the exception but leaves fSuccess unchanged. A garbage reply can therefore be reported as a successful upload.

I'll put Write in a try/finally that closes the request stream. I'll do the same for Load, closing reader, stream and response in its finally. That also means removing the late Close calls at the end of the method, so nothing gets closed twice. Once Load has finished, the document is in memory, so closing early is harmless. In the catch I'll set fSuccess = false. A reply that cannot be read is not a confirmation of success. I considered using statements instead, but the method reuses the stream variable for both the request and the response. Explicit try/finally keeps the existing structure and reads clearly for both.

The Visma loops need the same treatment. Each one walks records with AdkFirst/AdkFind or AdkFind2 and AdkNext, then calls AdkDeleteStruct and checkError. Inside the first loop, partPayments.Add throws on a duplicate key. Inside the second, paidInvoices.Add can throw the same way, and so can lookupInvoiceNumber and the logging calls. Any of those skips AdkDeleteStruct and leaks the native structure. I'll wrap each while loop in try/finally and move the delete and checkError into the finally. The loop bodies themselves don't change. Cancellation still sets e.Cancel and keeps advancing with AdkNext. That behaviour is odd, but it is out of scope here.

One edge case matters. If checkError itself throws inside the finally while another exception is already unwinding, the original exception is lost. I accept that, because cleanup has to happen in any case. A failed delete is also worth surfacing.

For getTwoYearsAgo, the current code takes twoYearsAgo.Date.ToString() and cuts it to the length of "yyyy-MM-dd". That only yields ISO-style dates on cultures whose default format happens to match. Elsewhere AdkDateToLong gets something like "3/14/2022 " and the cutoff is wrong. I'll switch to DateUtil.formatDate, which I expect formats the date in the fixed form the ADK wants. I still need to confirm its exact output and that it is culture-invariant. The subtraction of 365*2 days stays the same.

For tests, the date format is easiest to pin down. Run getTwoYearsAgo's formatting under a non-Swedish culture such as en-US and check that the string matches yyyy-MM-dd. For the upload, feed a response whose body isn't valid XML and assert that the response gets closed. Feed one that is valid XML but missing the response node and assert the method returns false. For the ADK loops, duplicate keys in the source data should still lead to AdkDeleteStruct being called, which probably means testing through a wrapper around Api.